Assigning a new megaways size list to the size storage is supposed to apply the sizes at once. Today the storage setter builds the whole UpdateConfig action sequence and then begins and ends it by hand, just to run one synchronous piece of work. This is indirect and easy to break. Sizes should be applied immediately and plainly, and UpdateConfig should behave as before for action-based callers.

UpdateConfig currently wraps all its work in a lambda inside a FuncIntervalAction that is placed in a SequenceAction. The lambda reads _sizeStorage.LinesCount. If the list is non-null and non-empty, it copies it into an int array, replaces any 0 with 3, calls _configUpdater.UpdateConfig(nReels, 0), and then calls _reelsEngine.UpdateReelsConfigInMegaways with the resulting ReelsConfig, the array and _ignoredFilters. The storage's LinesCount setter needs that same work to happen immediately on every assignment, including null. Right now it gets there by creating the action and calling Begin and End on it. That relies on the FuncIntervalAction running its function within Begin/End, which is more coupling to the action lifecycle than a synchronous update should carry.

I'll move the body into an internal method, ApplySizes, with the same null/empty guard and the same 0→3 substitution. UpdateConfig will just return a SequenceAction around a FuncIntervalAction(ApplySizes, true), so sequenced callers see no change. The setter then calls PositionUpdater.ApplySizes() directly. I'm making it internal rather than public because the only direct caller is the storage in the same namespace. Tests should check three things: null and empty lists leave the config untouched, a list like [0, 5, 7] reaches both updaters as [3, 5, 7], and UpdateConfig still applies sizes when it runs as an action.